The activation wrapper class has misspelled identifiers that make it harder to read and search: the license URL field is spelled "UrlGetLicenes", and the phone installation ID locals are spelled "intallationId10/30". The comment in DoInternetActivation also describes the discarded out value as a server document ID, which probably does not match what that value actually is. Please correct the spellings and make the comment and local name describe the value accurately. Runtime behaviour must stay exactly as it is. This is purely to keep the code honest and easy to grep.

The class keeps a private string field for the license endpoint, spelled UrlGetLicenes. The constructor parameter that feeds it is already spelled urlGetLicenses, so the field and its source do not match. DoInternetActivation passes that field on to Activation.DoInternetActivation. The method that builds the phone asset cache fetches two installation IDs into locals spelled intallationId10 and intallationId30. It checks them for null, replaces them with a filler string when GetCmActLicenseStatus reports NotExisting, and passes them to the NorneroPhoneAssets constructor. None of this logic needs to change. The only problems are the typos.

The comment in DoInternetActivation is a bigger worry than the typos. It says the last out argument is a document ID returned by the server and names the local docId. As I read the call, that value is the new serial reported by the update, not a document ID. I still need to confirm this against the parameter name and documentation of Activation.DoInternetActivation before I commit to it. If I am right, I will rename the local to newSerial and rewrite the comment to match. The public method still throws that value away and returns only the bool and the message, and I am keeping it that way.

I could stop at the field rename and leave the rest for later. The locals and the comment sit in the same file and carry the same kind of error, though, so fixing them together keeps the cleanup in one place. I am not touching the public signature of DoInternetActivation. I am also not changing anything about how the filler value or the status checks behave.

UrlGetLicenes is private, so the rename should stay inside this class. I still want to search the project for the old spelling in case anything refers to it by name, such as reflection, serialization, or config binding. The locals are scoped to one method, so renaming them carries no outside risk. Because behaviour does not change, nothing new needs testing. The build should succeed, and any existing activation tests should pass unchanged. A useful check is that the URL handed to Activation.DoInternetActivation is still the one passed to the constructor.